The thumbnail view's input and drag handlers call helpers whose names do not say what those helpers do. One helper is called after key-up, left mouse-up and clicks, and its name suggests loading files. Another only clears the key and mouse "down" state, yet its name suggests resetting the whole view. A third sets the feedback effect during drag-over, but its name refers to dropping. The other partial files of the class are moving to descriptive names. This file should follow them so the class builds and reads consistently, with no change in behaviour.

In this file the handlers do simple things. The key-up handler clears mv_lKeyDown and then calls ViewFiles(True). The mouse-up handler acts only when the left button is involved: it zeroes mv_lMouseDown, empties mv_dragBoxFromMouseDown and calls Me.ViewFiles(True). MouseClick and Click both call ResetView() and then ViewFiles(True). Leave calls ResetView() and refreshes mv_FileView. The long drag-validation routine sets mv_bOk_DragDrop, and sometimes mv_bDragFolder, and calls SetDropEffect(Args) at each early exit and once at the end. None of these names fits the work. ViewFiles(True) probably notifies listeners that focus or selection changed. ResetView only clears the key and mouse-down trackers. SetDropEffect runs while a drag is being evaluated, before any drop.

The other partial files of View will use descriptive names. They will call mv_EventMonitor(True, String.Empty) where OnItemsChanged is called now, and in the navigation code they will call mv_EventMonitor(True, direction string) together with ClearFocus and mv_SetFileFocused. So this file should call mv_EventMonitor(True) in place of ViewFiles(True), mv_ResetKeyMouseDown() in place of ResetView(), and SetDragEffect(Args) in place of SetDropEffect(Args). The other files will pass two arguments to mv_EventMonitor and this file will pass one. I still need to check that the declaration takes an optional second parameter, or has a one-argument overload, so that mv_EventMonitor(True) resolves to the same routine the old call reached.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for each routine, and the point is that the misleading ones stop showing up at call sites. So I will rename the calls directly and keep only the descriptive declarations. This relies on the old declarations being renamed, not duplicated, wherever they live. If any caller elsewhere still uses ViewFiles, ResetView or SetDropEffect, the build will report it, and it needs the same treatment.

Behaviour must stay exactly as it is. In each handler I keep the order of calls: mv_lKeyDown is cleared before the event fires, the mouse-down state is cleared before the event fires, and in MouseClick the reset and event still come before the mv_VirtualAdd branch that reads VirtualListSize. Leave still only resets state and refreshes, without raising the event. In the drag routine, every path that set mv_bOk_DragDrop before calling the effect helper keeps that order. That matters because the helper probably decides the effect from mv_bOk_DragDrop and mv_bDragFolder. In one branch, with several items and folders, the flag is set to False without calling the helper right away. I am leaving that branch as it is.

A test should pin down that a click or left mouse-up raises the change notification exactly once, as before. Leaving the control should clear the key and mouse-down state without raising it. Dragging data with neither files nor folders should show no allowed effect. Dragging an existing picture file, or a single folder, should show the allowed effect. Beyond a clean build of the whole View class, the observable results should match the current ones.